When a dungeon layout has a nonzero origin, pendulum hit reports compute the room's bounds relative to the pendulum in the wrong frame. Consistency checks then misjudge valid hits. The room bounds should be measured relative to the pendulum correctly whatever the layout origin is.

Here the room extent along the swing axis is turned into offsets relative to the pendulum. The axis is picked by the low bit of SwingDir. Today the code subtracts pd.XDm / 10.0 (or ZDm) straight from room.MinX/MaxX (or MinZ/MaxZ). The pendulum position is stored in decimetres in world space, while the room bounds are probably in layout-local space without the layout origin applied. So whenever _layout.OriginX or OriginZ is not zero, roomLo and roomHi are shifted by the origin, and PendulumMath.ReportConsistent gets a skewed range.

The fix is to convert the pendulum coordinate into the rooms' frame by subtracting the origin before taking the difference. I still need to check that room bounds really do exclude the origin, and whether PendEpoch or other callers make the same mix. A test should use a nonzero origin on each axis and assert that roomLo/roomHi match the zero-origin case after translation.